Portfolio tasks read their input rows only from fixed column names: ItemId, Cost, Benefit, Prioritization and BudgetCode. Any of these that is missing quietly becomes 0.0, an empty string or "B1". The task also returns just the optimiser's result, not a table. A portfolio step run over a real layer, such as the stands layer of the active map, therefore ignores the fields the user mapped in the portfolio parameters. Downstream steps and result saving also get no table of the input's rows. A portfolio task should read the fields named by its parameters and produce the input table with its results joined back on, using the step's output column prefix.

Right now, after the portfolio parameters are parsed, ReadPortfolioRows walks the input DataTable and looks only for the hard-coded column names. It checks each column's presence once per table. Missing or DBNull numbers fall back to 0.0 and a missing BudgetCode falls back to "B1". The method returns whatever _portfolio.RunAsync gives back. Both halves are the problem. The field choices in PortfolioParameters are never used to pick columns, and the caller gets no table keyed to its input rows, unlike what the other engine routes presumably hand on.

I plan to move the reading into a shared projection helper so other code can reuse it, and drop the private method. Reading will take the parameters, so the mapped fields decide which columns are used. After the run I join result.Rows back onto the input rows, in the input's order. The join is keyed on a unique column that is also resolved from the input and the parameters, and new columns get the step's "output_column_prefix" config, or none if it is unset. The task then returns both the raw result and the joined table in a PortfolioTaskOutput. That means the caller that handles this return value, and anything that persists results, still needs a look.

There are edge cases to consider. Column names may differ in case from the parameters (one test's table uses "COST"). The input may have no unique column. It may also have an empty prefix, or a column name that collides with an input column. An existing routing test now has to supply an input_table_json, so routing probably fails without one. Tests should pin down that output rows follow input order, that prefixed result columns land on the right rows, and that mapped fields are actually read.